In level_14 and level_14_1, the integer that walks through the sack arrays is called `count1`. The name says nothing about what it tracks, and in level_14 it sits beside `count`, so the sack logic is hard to follow. Each counter should have a name that describes its role, with no change in gameplay.

In level_14, `count1` starts at 0 in `Start` and is incremented together with `count` each time the trigger branch runs. While `count < 3` it selects which entry of `sacks` to activate. In level_14_1, `count1` indexes `Sacks` for deactivation and only increments while below 3. It is also the thing that stops further sacks being hidden after three visits. The two counters do different jobs, so I want different names. In level_14 it is purely an array index, so I'll call it `sack_index`. In level_14_1 it counts sacks removed, so I'll call it `sacks_taken`.

I could drop `count1` in level_14 altogether, since it always equals `count`. But that is a logic change, not a rename, and keeping the separate field carries less risk. Both fields are private, so nothing outside these classes can reference them, although any inspector or serialized data is still worth a quick look. A test should confirm that sacks 0 to 2 still show and hide in the same order, and that the civilian behaves the same on the fourth visit.